The method that updates a user's account row builds its SQL parameter set twice, once for each answer to IsUserMustChangePasswordAtNextLogonSupported. The two copies are identical except that one also includes @UserMustChangePasswordAtNextLogon. Any new column, renamed parameter or changed value source has to be edited in both places, and it is easy to miss one. I want a single definition of the shared parameters, with the optional one added only when the feature is supported. The SQL that runs and the values it receives must stay exactly the same.

Today the update method chooses the query text first and then declares an IDbDataParameter array. It fills that array in one of two blocks. When IsUserMustChangePasswordAtNextLogonSupported is true, it creates FullName, IsTemplate, Email, Metadata, UserModification, LastWindowsUserLogin, LastSQLUserLogin, UserMustChangePasswordAtNextLogon and ID, in that order. Otherwise it creates the same list without UserMustChangePasswordAtNextLogon. The array then goes to DbSource.ExecuteNonQuery together with the formatted query and the transaction.

The trouble is plain duplication. Seven parameters appear twice, and so does the trailing @ID. The branching is a maintenance trap rather than a logic error. The only real difference between the branches is whether one parameter is present.

I will build a List<IDbDataParameter> holding the seven shared parameters. If the feature is supported, I append @UserMustChangePasswordAtNextLogon. Then I always append @ID last and call ToArray() when passing the list to ExecuteNonQuery. I could instead keep the array and concatenate an optional piece, but a list with conditional Add calls reads most directly and grows well if more optional columns appear. I am keeping the order deliberately: the shared parameters first, then the optional one, then ID. Some providers bind parameters by position rather than by name. If that applies to DbSource, moving ID ahead of the optional parameter could silently break the update. Matching the old order exactly avoids the question. It is still worth checking how the SQL resources bind, but nothing here changes the order.

Nothing else has to change. The query selection above stays as it is, and ExecuteNonQuery still receives an array. The values are computed by the same expressions, including DateTime.UtcNow for UserModification and ToDBString for the two login names. The one small difference is that the shared parameters are now created before the support flag is checked rather than inside each branch. That has no effect, because the flag is only read.

A test should cover both settings of IsUserMustChangePasswordAtNextLogonSupported. For each, it should capture the parameter array passed to ExecuteNonQuery and check the exact names and their order. With the flag on there should be nine parameters ending in UserMustChangePasswordAtNextLogon and then ID. With it off there should be eight ending in ID. The test should also confirm that the ID value comes from DbSource.GetGuidValue of the account ID, and that the must-change value reflects the user account's property.